In the switch over ActionID that handles the openings actions, each case creates its own SchemaProstup instance under an opaque numbered name (s1, s2, s3). The numbers match neither the order of the cases nor what each instance is for. This makes the branches hard to read and easy to mix up when editing them. Give these locals names that say which action they serve, with no change in behaviour.

Three cases of the switch each make a fresh SchemaProstup and call readInformation on the active view. showOpeningsToExcel uses s1, makeReport uses s3, and makeProtocolHtml uses s2. The makeProtocolHtml case also uses s2 again later, inside a new transaction, to call addInformation on docRTE.ActiveView. The numbering is out of order and carries no meaning, so it is easy to reuse the wrong variable when changing a case. All three locals share one switch scope in C#, which is probably why they were numbered in the first place: each needs a distinct name. I'll name each one after its case: excelSchema, reportSchema and protocolSchema.

This is a pure rename. I need to catch every use, and the one easy to miss is the later addInformation call in the protocol branch. I'm not putting each case in braces to reuse a single name, because that would touch more lines than a rename needs. The comment about the cast throwing when readInformation returns null stays as it is. That behaviour is out of scope here, and I'm not changing it. No new test should be needed. A build confirms that no reference to the old names is left, and the existing behaviour of the three actions should stay exactly the same.